The main window class refers to its Win32 message and hit-test constants with all-caps, underscore-separated names, which clash with the PascalCase naming the rest of the code uses and probably trip the project's naming rules. I want those names brought into line, with no change in how the window drags, resizes or maximizes.

The borderless window in JanelaPrincipal talks to Windows through a few constants. The drag handler calls SendMessage with WM_NCLBUTTONDOWN and HTCAPTION so Windows runs its own title-bar drag loop. WndProc checks WM_NCHITTEST against HTCLIENT to hand the resize grip back on the thin frame, and checks WM_GETMINMAXINFO to keep a maximized borderless window inside the monitor's work area. They work, but they are the only underscore, all-caps identifiers here. A naming analyzer probably flags them, and that matters more now that the window is also being built against .NET Framework. Suppressing the rule for these lines would leave the inconsistency in place, so I rename them to WmNcLButtonDown, HtCaption, WmNcHitTest, HtClient and WmGetMinMaxInfo.

This is a pure rename: the values and the conditions stay the same. The declarations have to be renamed together with every use, probably in this class. I also need to check for other references, such as other message handling or interop helpers, or the build breaks. There is nothing new to unit-test. The existing window tests should still pass, and a build with the naming rules enforced should come out clean.